The longitude and latitude decoding in this parser carries a redundant long cast on the lowest byte when it assembles each 32-bit coordinate. It adds noise and draws redundant-cast warnings. Remove it without any change to the decoded Longitude or Latitude.

Each coordinate is assembled from four bytes of `data`. The top byte goes through `sbyte` then `long` and is shifted left by 24, which gives the sign. The next two bytes are each cast to `long` and shifted by 16 and 8. The last byte, `data[4]` for longitude and `data[8]` for latitude, is also cast to `long` before being ORed in. That cast does nothing. The other operands are already `long`, so the compiler widens the lone byte implicitly. That widening gives the same value as the explicit cast whether the element type is `byte` or `sbyte`, so the value of `longitudeSigned` and `latitudeSigned` cannot change.

I keep the casts on the shifted terms. They fix the type the shift is done in, and dropping them would be a different question. This is probably part of a wider redundant-cast cleanup. A test should feed known byte sequences, including one with the top byte's high bit set for a negative coordinate and ones with high low bytes. It should check that Longitude and Latitude still come out as the 32-bit signed value times 0.000001.